The deck identifiers are changing from Left/Right to A/B, and the deck lifecycle states are also being renamed. The automatic transition engine still uses `DeckId.Left`. It needs to follow the new naming so the project builds and crossfader direction and deck side stay correct.

Right now `AutomaticTransitionEngine` decides crossfader direction by checking whether `sourceDeck == DeckId.Left`. If it is, the crossfader runs from -1 toward +1 as `crossfaderProgress` advances. Otherwise it runs from +1 toward -1. `GetDeckSide` returns -1 for Left and 1 for anything else. The deck identifiers are moving to A/B naming. Elsewhere, `DeckEngine` now takes its `DeckId` through the constructor and uses `Empty` and `Ready` states. So `DeckId.Left` probably no longer exists, and these references need to move to `DeckId.A`.

I'm mapping A to the left side (-1), which keeps the existing geometry. Deck A sits on the crossfader's left, and the transition always moves away from the source deck. I'm keeping the single equality check instead of switching on every enum value, so any non-A deck still counts as the right side. If more decks are added later, that fallback needs another look. I should also check other callers of the renamed enum. Tests should pin that `GetDeckSide(DeckId.A)` is -1 and `GetDeckSide(DeckId.B)` is 1. They should also pin the crossfader endpoints at progress 0 and 1 for each source deck.